The receipt-and-ticket test class for the tax service's 005 exchange reads hand-written documents of each root format, writes them back, and checks the round trip. It also repeats the field checks that belong to the renderer tests: who sent what, when, which file, and the signer's name. Those value checks already live with the PDF ticket tests. Keeping a second copy here means every fixture or field change has to be made twice, and failures point at the wrong place. This class should be left covering only the read-and-write-back guarantee, and its summary should say where the value checks live.

This test class currently does two jobs. Its round-trip test takes a root format and its XML, reads it, writes it back, and asserts that the canonical form equals the original. It also asserts that a second write of the written bytes stays the same. Below that sit four facts: Confirmations_1_02_give_the_client_and_renderer_their_fields, Confirmations_1_03_tell_each_kind_of_participant_apart, Notices_and_refinements_give_the_renderers_their_fields, and Annulment_and_error_give_the_renderers_their_fields. Each deserializes a fixture with Util.DeserializeXmlToClass and asserts individual properties: operator and recipient ids, SentFile, dates and times, signer names, Item types and ItemElementName values. In effect they restate what the renderers print.

The need is to remove duplication. Per the task, Pdf006TicketTests checks the values the renderers print, and these four facts assert much the same things against the same kind of documents. With two copies, changing a fixture value such as a name or a time means editing both places. A failure here would also suggest a model problem when it is really a rendering-expectation mismatch. I still need to confirm that Pdf006TicketTests covers every field these facts touch, especially the 1.03 participant kinds (the foreign company via СвИнУчастНеУч, the ФЛ recipient, the ИП member) and the SendFileInfo versus SendFileInfo1 split in DP_PDPOL 1.03. Where it does not, I would move the check into that class rather than lose it.

I could also keep the facts and strip them down to the choice-type checks, since those look more like model concerns than rendering concerns. But that splits one responsibility across two classes again. The round trip already catches a wrong choice element: a mis-typed Item or ItemElementName would serialize under a different element name and break the canonical equality. So I am removing all four facts outright and keeping the class to one guarantee.

The class summary has to change with them. It currently says the documents are "read, checked where the client and the renderers read them, and written back", which would no longer be true. I will reword it to say the documents are read and written back intact, and point readers to Pdf006TicketTests for the printed values. This change touches no other code file.

For edge cases, the remaining [Theory] still has to cover every root format the removed facts used: DP_PDPOL and DP_PDOTPR in 1.02 and 1.03, DP_IZVPOL 1.03, DP_UVUTOCH 1.03, DP_PRANNUL 1.01 and DP_ERROR 1.01. I need to check its data rows, so that no fixture ends up exercised by nothing. The SentFile constant and the Data helper may now be used by fewer tests. If nothing else in the class refers to them I could tidy them, but I will check before touching anything. The hunks only cover the facts and the summary.

What the tests should pin down after this is the round-trip contract. For each root format, writing what was read reproduces the canonical XML, and a second pass is stable. The field values the renderers print should be pinned in one place only, the PDF ticket tests.